The cash register program only works when the EVRILIX data folder sits on drive C:. The yearly databases (KASA plus the year, .MDB), receipt and command files, the contract template and the change report are all expected there. Installations on another drive, such as D:, cannot find the current year's database, cannot open a new year, and cannot exchange files with the fiscal printer. The program should find and create all of these files on the drive it runs from, so it can be installed on any drive.

Right now `KojuBazu` builds `putD` as "C:\EVRILIX\KASA" plus `Godina` plus ".MDB" and checks it with `IO.File.Exists`. The new-year routine does the same with `DateAndTime.Now.Year` for `PutDn` and with the previous year for `putD`. The rebuild step hands `putD` and `putD & ".COPY"` to `RekonstrukcijaBaze`. Because the drive letter is hard-coded, a machine whose EVRILIX folder is on another drive always fails the existence checks. It then gets the "previous year missing" message, or cannot find its database at all.

I'll remove the drive letter and keep the paths rooted, as "\EVRILIX\KASA…". Windows resolves a rooted path without a drive against the current drive, so the files are found wherever the program runs. I'm choosing this over reading a configured drive or install path because the same literal is spread across many forms and the module, and this fix keeps each call site simple. That spread means I must make the same edit everywhere it appears. This includes ABC.TXT, CMD.TXT, ik.sys, HCPART.xml, HCPKOM.xml, the ABC_001.OK reply, IzvestajOPromenama.TXT, the UGOVORsablon.doc template, the per-year \UgovorEVRILIX folder and \UlaznaDatoteka.txt. The comments that give example paths need the same update. The link folders such as `vPutKa`, `vPutIz` and `vPutKOMANDI` are separate values and stay as they are.

One limit: the drive now depends on the process's current directory. A shortcut whose working folder is on a different drive would point elsewhere. A test should start the program with its working directory on a non-C drive. It should confirm that the `Godina` database is found, that opening a year copies last year's file to the current year on that drive, and that the rebuild's .COPY file lands beside the original.